In CostumeChangeSceneController, SetEndDetails uses vague local names (flg, ob) that hide what the method does and what its boolean result means. Rename them so the method reads clearly and stays easy to maintain. Its behaviour must not change.

SetEndDetails looks up the "CostumeDetail" GameObject with GameObject.Find. If it finds one, it gets the CostumeDetailSceneController component, calls SetEnd(isFinalize) on it, and returns true. If nothing is found it returns false. The logic is fine. The trouble is the names: "flg" says nothing about what true means, and "ob" is just an abbreviation. I'll rename them to isEnded and detailObj. The flag is true only after SetEnd has been called, so isEnded describes the result exactly, and detailObj says which object it holds.

This is a rename only. I won't change the null check or the missing null guard on the GetComponent result, since either would change behaviour. The signature stays the same, so callers need no edits. A test should confirm the method still returns false when no "CostumeDetail" object exists, and returns true after forwarding isFinalize to SetEnd when one does.